When an undo check-out fails because the server answers with an error (for example "Entry not found" because someone deleted the entry), the app still behaves as if the undo succeeded and clears the document's checked-out state and cached files locally. The local copy should stay checked out, and the error should only be reported to the user.

In the check-out/undo operation, the response callback on checkOutEntryWs loops over Source.SelectedEntryIDs. It drops stored file info and the checkout or edoc caches for each entry. The comment there says local state changes only after the server answers, but the callback runs on any answer, including one that carries an error. So a "not found" reply still wipes local state. The fix is to check response.HasError at the top of the callback, mark IsDone = true so the queue moves on, and return before touching anything. I keep this inside the callback rather than adding a separate error path, so the existing error reporting probably still shows the message dialog. The comment should say "without an error".

The test checks out "report" with a textbox answer. It then marks the server entry IsDeleted and answers the resulting MessageDialog. It runs UndoCheckOutCommand and waits until the dialog log contains "[9001]". Finally it asserts report.Entity.IsCheckedOut is still true. The test also registers an AppDataUtil singleton, probably because the check-out path needs it.